The backend still references the Firebird ADO.NET provider through the old `FirebirdSql.Data.Firebird` namespace. The project is moving to the `FirebirdSql.Data.FirebirdClient` provider. All Firebird connection, transaction, command, reader and parameter usages need to resolve against that provider so the backend builds and runs with it.

In this deployment class, the constructor spells out fully qualified types, `FirebirdSql.Data.Firebird.FbConnection` and `FbTransaction`, and the project-tree loading routine spells out `FbConnection`. `_backEnd.GetConnection()` returns the connection, and the code begins a transaction on it. Those qualified names ignore any `using` directive. If the provider now exposes these types only under `FirebirdSql.Data.FirebirdClient`, this file stops compiling even once every import elsewhere is updated. I could shorten the names and rely on a `using`. But the file writes them out fully today, so the smallest consistent fix is to swap the namespace prefix and leave the try/rollback/close structure alone.

The same swap is needed everywhere else: the `using` imports and the `FbCommand`/`FbDataReader`/`FbParameter`/`FbTransaction` aliases in the data-access files, and probably the assembly reference in the project files. `GetConnection` has to return the new `FbConnection` type, which still needs a look. The new provider may differ in behaviour, for example in transaction defaults or connection-string keys. A test should open a connection, begin and roll back a transaction, and load a project tree against a real database.